The test suite carries a scene-level UI test, TapOnTheUICameraClicksTheTappedWidgetOnly, that builds its own UI camera and widgets and drives taps through EngineHost. Several other tests touching purchases, shields, level stats and highscores are being taken out alongside it. This test should no longer be part of the suite, so that it stops being kept and run with the rest. The remaining tests in this file, such as the challenge-window sliding test, should stay exactly as they are.

Right now this test creates a "UI Camera" whose culling mask is the "UI" layer and gives it a UICamera. It then builds two small UITexture widgets with colliders at fixed world positions, one carrying a MessageBehaviour and one a StatItemBehaviour with Index 4. Taps are turned into screen points with WorldToScreenPoint and sent through EngineHost.Tap, followed by EngineHost.Step(2). The test checks that tapping the stat widget raises ItemSelected with 4 and does not show the message, and that tapping the message shows it once, destroys it, and leaves the selection unchanged.

That makes it depend on a lot of moving parts: the "UI" layer existing, the screen size, the flipped y coordinate, NGUI collider sizing at a 0.01 scale, and how many frames the tap needs. That is probably why it is a poor fit for this suite, but I would still confirm the reason. The static ItemSelected subscription is undone in a finally block, but the camera and the stat widget it creates are never destroyed. I will remove the test as a whole instead of loosening its assertions, because a weaker version would not pin down the one-widget-only behaviour it exists for.

The neighbouring ChallengeWindowsSlideInOneAfterAnotherAndStopAtTheirEnd test and its Tagged("RadarCamera") setup stay unchanged. The related removals in the purchase and webservice test files go in together with this one. I still need to check that helpers only this test used do not become dead code. No new test is added.